Picking a MIME file from the URI parameter dialog does not work reliably. When the repository browser opens on a parameter that already points to a file, it should open the folders down to that file and select it. Whatever file the user then picks and confirms with OK should come back to the caller and be stored as the parameter's value.

Today the browser walks the stored path one segment at a time. For each segment it matches a child node by text (ignoring a trailing slash) and selects it, then moves on to that node's Nodes. It never expands the node it has just matched. If folder children are filled in on expansion, which is probably the case, the next lookup finds nothing and the walk stops at the first folder. The preselected file is then never reached. So I expand each matched node before going down into it. That also makes the selected file visible in the tree.

SelectedImage currently builds a BExMimeFile from trvMime.SelectedNode through the MimePath helper each time it is read. That value depends on the tree's state whenever the caller reads it, which is probably after the dialog has closed. I'd rather record the choice when it is made. I'll make SelectedImage an auto-property and set its backing field in trvMime_AfterSelect, using the same rule as before: a leading "/" plus FullPath with "//" collapsed. With that, MimePath is no longer needed. Folders (text ending in "/") still keep btnOK disabled.

On the caller's side, WADdlgBIURN.Run needs to stop failing a trace and needs to return True on OK. Its radio buttons also need to exclude the command option. A test should open the dialog on a stored stylesheet path and check that corporate.css is selected. It should then pick a file in a sibling folder, confirm, and check both the stored bwmimerep value and the dumped local file.